Saving a wholesale credit note currently takes the returned goods out of stock when it should put them back. Returned quantity plus free quantity should be added to the matching product and batch in stockentry, so that stock on hand is right after customers return items. The edit path, which reverses a note's old lines, needs to agree with this.

In the credit note form, each sale grid row whose product (column 0) and batch (column 1) already exist in stockentry is updated. The update subtracts Val of column 4 plus column 14 from totalstock. That logic belongs to a sale. A credit note records goods coming back, so it should raise totalstock by the same amount. For example, 10 returned and 2 free should add 12. I keep the existing lookup, the Val-based quantity and the two parameters, and change only the direction of the update and the comment above it. Rows with no matching product and batch are still skipped without a message.

The edit path in Button2_Click has to flip too. It currently adds the old creditnotedetail quantities back before saving the new lines. Once saving a note raises stock, undoing the old lines must lower it by saleqty plus salefree. Otherwise every edit double-counts the return. The other read loop that updates stock from reader items 0 and 1 in this class probably needs the same reversal, and its comment should change with it. A test should save a note with 10 returned and 2 free and check that totalstock rises by 12. It should then edit that note and check that stock moves only by the difference between the old and new quantities.